AuditoryApparatusItem fails to decode its child elements (auditoryApparatus, speaker, microphone, hookswitch and the rest) because the namespace it expects does not match the one real CSTA documents use. It should accept the same namespace as the other generated element classes so that these items decode correctly.

In AuditoryApparatusItem, the particleInfo table builds all six qualified names with the literal "CSTAXMLEd6" as the namespace. The decoder compares namespace as well as local name, so a correctly namespaced child never matches and the item cannot be decoded. Several sibling classes have the same kind of problem: they hard-code differing namespace strings such as the ed6 URI, genericxmlinterface2, ecma-cstaXMLErrorCodes, or an empty string. I want one source of truth rather than another copied literal, so I am pointing these tables at the shared NS_URI constant on the existing namespace-holder classes, here _button_information_event.NS_URI. It is unclear why that constant sits on that class, so I should confirm its value is the intended ed6 namespace.

The array order has to stay the same, because decodeContent reads indexes 0 to 5 directly. Only the namespace argument changes. XSD_TYPE names in other classes keep their literals, and I am deliberately leaving them alone. A test should decode an auditoryApparatus item in the correct namespace and check that speaker, microphone, hookswitch and hookswitchID are all populated. It should also check that a child in a foreign namespace is still rejected.